The equipment screen's use, drop and open actions have no test coverage. Using a consumable should change the hero's health, bleeding, radiation, satiety and thirst, use the item up, and update both the equipment readouts and the HUD status icons. Dropping an item should lower its stack the right way: one at a time for food, a fixed batch for ammunition, and the whole item otherwise. A document in the backpack should offer "Открыть" and show its text. Without tests that pin these numbers and screens down, a regression in any of them would go unnoticed.

The existing equipment tests open the screen through `OpenEquipment`, run scripted clicks and taps, and check `Hero.CharBackpack` and `Game.Errors`. The helper probably seeds a standard loadout and puts the extra items after it. In the first scenario the anti-radiation pills end up in slot 11. In the second the note, bread and cartridges take slots 11, 12 and 13. I will build both scenarios on that layout instead of clearing the backpack by hand. That keeps them close to what a player actually sees.

For consumables, the first thing to pin is a subtle rule. Using the medkit in slot 2 at full health still uses it up, and health stays at its cap of 50. Next I set the hero to a damaged state directly: health 10, bleeding 4, radiation 6, satiety 12, thirst 5. Leaving the screen through `QuitGG` should then show the blood and xRay HUD icons. Using the slot 8 item should give 43 health and bleeding 1. The slot 1 item should give 48 and 0. Food and drink from slots 0 and 3 should give satiety 27 and thirst 30. The pills should drop radiation to 2 and also cost one point of thirst, to 29. Checking the equipment readouts `XRayValue "2"` and `HealthGG "HP : 48"` shows the screen refreshes and not just the model. Going back to the HUD should drop the blood icon and show `HungerGreen64` and `ThirstG64`. That covers the icon thresholds in both directions.

For dropping, the behaviour depends on the item type. Bread with a stack of 3 loses one and ends at 2. The 45 rounds of 9x18 lose thirty and end at 15. Dropping the single item in slot 10 clears the slot to "None". The screen dump should still show `Stack "15"`, so the label on the ammo slot is redrawn. For the note, the card for slot 11 should caption its button "Открыть". Tapping it should show the text beginning "Хмурый, после нашего гоп - стопа". I match only on that opening so small wording changes further on don't break the test.

Every scenario ends with `Assert.Empty(Game.Errors)`, so a swallowed exception in any handler also fails. No production code should need to change. If an expected value turns out wrong, I will treat that as a bug to look into, not adjust the number until it passes.